The debug menu's "Log Bonus System" entry logs nothing, because debug_log_bonus_system_values in BonusSystem has an empty body. When testing, I want it to print the bonus system's current state: version, coins collected, regeneration settings, barrier duration and each bonus's level.

Right now debug_log_bonus_system_values is marked Conditional("DEBUG") and does nothing, so picking "Log Bonus System" gives no output. I'll fill it with Debug.Log calls. The first line holds m_version, m_total_coins_collected and prize_coins_collected, in the form "Bonus system version N: coins collected N, prize coins collected N". A test pins that exact form for a fresh session as version 1 with both counts at 0. The second line holds the regen values CoinRegenLimit, CoinRegenRateOnlineSeconds and CoinRegenRateOfflineSeconds plus m_barrier_duration.Value. Then I'll add one line per entry in m_bonus_levels, with the bonus type and its level.

I'll write out the KeyValuePair<Type, int> type in full rather than add a using. One line per bonus keeps the output easy to grep. I'm not changing any state, only reading it. The test file also moves the level-up checks into a separate program run. That way their bonuses don't leak into other tests, including this log's zero counts.